The line-segment checks in the 3D action code compare geometry kinds by the raw `EntityGeomType.kLine` value. Other modules now compare the same kinds through shared, descriptive names. These two checks should use that shared naming too, and which entities count as lines must not change.

Today both places load a `DbGeometry` from a line id. One is the path that sets `linePlaneItem`; the other resolves `td.mhLine` through `McObjectId.FromHandle`. Each tests `Geometry.GeometryType == EntityGeomType.kLine` before reading `LineSeg.StartPoint` and `EndPoint`. I want the test to read `GeometryType.LineSeg`, which matches the `LineSeg` accessor it guards. That constant is defined as `EntityGeomType.kLine`, so the comparison is the same value and the behaviour is unchanged. I keep a strict equality check rather than a bitmask test against a broader curve group, because only a true line segment can be read through `LineSeg` safely.

The name has to resolve in this file. `GeometryType` is also the property being compared, and some member in scope might share the name. I still need to check that `Pelvira.Geometry` is imported and that nothing in `Action3D` shadows it. A test should show that a straight edge still takes the start-point/end-point branch, and that arcs or splines still skip it.